The history does not match what the summary shows. When downloaded updates are assigned, the history records the previous list, not the new one. The latest downloads only reach the history after some later assignment, and if none comes they never do. Assigning a list should record that list, so the history always contains what the user was just shown.

Right now the DownloadedUpdates setter checks the old downloadedUpdates field. If that field is non-null and non-empty, it passes it to HistoryDB.Instance.Record and only then stores the new value. So the history trails the screen by one assignment. Whatever was assigned last stays out of the history until something overwrites it, even an assignment of null. The doc comment describes exactly this "commit the previous list" behaviour, which is what the summary screen does not want.

The fix is to test the incoming value instead: record it when it is non-null and has items, then store it as before. A null or empty assignment then records nothing, and the doc comment has to be rewritten to say the new list is recorded. I should check whether any callers rely on a final null assignment to flush the history, and whether any assign the same list twice, since that would probably now record it twice.

A test should pin down that assigning a non-empty array records that array, and that null or empty arrays record nothing.